The method that finds page-number mentions ("Page 3", "Page 2/5", "Page 2 sur 5", and similar) in OCR text is hard to read and maintain because its local names do not say what they hold. The collection of single-number matches has a name unrelated to pages. The parsed total page count is called a cursor, the page number is `nbpage`, and the result objects are `b` or `test`. Rename these locals so the code reads the way its comments describe it. The detection behaviour, filtering and returned list must stay exactly the same.

The method collects page-number mentions from `caractsToText` into a list of `positionMot`. It runs two regexes. One matches "Page" followed by a single number, with optional "s", ":", "N" and "°". The other matches "Page X/Y" forms, where the numbers are separated by '/', whitespace or "sur". For the proximity matches, it takes the first digit group as the page number and the second as the total. A missing or unparsable total becomes 0, meaning unknown. An entry is kept when the page is below 50 and the total is either 0, or at least the page number and below 50. For simple matches, only the page-below-50 check applies. If nothing is found, one entry with text "null" and idPage 0 is returned.

The logic is fine. The problem is naming. The simple-match collection is `xImageBayes`, which says nothing about pages. The parsed total is `cursor`, which suggests a position rather than a maximum page count. The page number is `nbpage`, which reads like "number of pages" when it is actually the page's own number. Loop variables and result objects are `test` and `b`. Anyone checking the bound condition has to translate each name back into its meaning, and `cursor >= nbpage` in particular reads backwards from what it checks.

I will rename in line with the existing French-leaning identifiers (`positionMot`, `lesCaracts`). The simple matches become `pagesSimples`, with loop variable `pageSimple`, mirroring `pagesInProximities` and `pageInProximity`. The total becomes `nbPagesMax` and the page number becomes `noPage`, so the condition reads "max pages is at least the page number and below 50". Every constructed `positionMot` becomes `mot`. I considered merging the two loops into a shared helper, since they build the entry identically. I am keeping this to renames so behaviour cannot drift, and the duplication can be handled separately.

Edge cases have to be preserved exactly. The `out` parameter is reassigned to 0 on a failed parse, and the rename must not change that. The `subMatches.Count < 2` guard must stay ahead of indexing `subMatches[1]`. `subMatches[0]` is still indexed without a count check; the proximity regex requires digits, so it is probably always present, but I am not touching that. The index arithmetic `Index + Length - 1` into `lesCaracts` must keep using the same match object in each loop. Any text matching both regexes is still added twice, once from each loop, as before. The "?" to space replacement and the `completePosition` call keep their order.

Every name involved is a local inside this method. Nothing outside it should need to change, but I will search the project in case `xImageBayes` is also used elsewhere, for example as a field name with the same spelling. Both `BRIDATOTalravex.completePosition` and the `positionMot` fields stay as they are. Because each scope declares its own `mot`, I need to confirm there are no conflicting declarations: C# rejects a local declared in a nested block when the same name is declared in the enclosing method scope. Here, each `mot` sits in a sibling block, so that should be fine.

A test should lock in the current outputs. "Page 2/3" is kept. "Page 4/3" is dropped from the proximity set. "Page 60" yields only the single "null" entry. "Page 2 sur 0" counts as an unknown total and is kept. Text with no page mention returns the single "null" entry with idPage 0. Running these before and after the renames and comparing `text`, `idPage`, `nbocrdebut` and `nbocrfin` confirms nothing moved.